The translate setup form still declares the column it looks up as the old mdlGridColumn type. Grid column definitions are being unified under the Flowsheet namespace, so the form should use the shared column definition type. That keeps it compiling and consistent with the other flowsheet code.

In frmDataExtractTranslateSetup, each entry's TableName picks a grid definition from gridDefinitions. GridDef.FindColumn(TableName, ColumnName) then fetches the column, and its "Caption" is read through FieldStr. The local is typed as mdlGridColumn. Elsewhere, column definitions are moving to Flowsheet.mdlGridColumnDefinition; for example the notes grid's FetchCellStyle handler now takes e.Column.Definition as that type instead of FlowshtCellFieldDef. FindColumn probably returns the new type now, so the old declaration either fails to compile or relies on an implicit conversion that no longer holds.

The smallest fix is to retype the local to Flowsheet.mdlGridColumnDefinition and leave the rest as is. That only works if the new type still exposes FieldStr("Caption"), which I still need to check. I also still need to look at other callers of FindColumn and any remaining uses of mdlGridColumn. A test should confirm that the column caption still appears for each translated table/column pair.